In NativeVisibilityBridge, the field holding the camera callback has a different name from the constructor parameter it stores and from the job it does. That makes it hard to follow what runs while the bridge is preparing. The callback's role should read consistently everywhere it is stored and invoked.

The constructor takes a delegate called prepareCamera and stores it in a field named applyCamera. Later, while the bridge's preparing flag is set, it calls bridge.applyCamera() inside a try/finally. The two names suggest two different operations: one sounds like it readies the camera, the other like it commits a final state. A reader tracing the preparing path has to confirm they are the same delegate. Nothing is functionally wrong. The fix is purely about naming.

I'll rename the field to prepareCamera, to match the parameter and the preparing flag. I could rename the parameter instead, but the parameter name likely matches what callers pass in, while the field is private. Once the names collide, the constructor assignment needs this.prepareCamera on the left side. The only other use is the invocation. Behavior stays identical, so no new test is needed, and existing tests should still pass.